Lines in the DXF drawings we write carry no handle. They go straight from the entity name to the layer, so anything that needs to refer to an entity has nothing to go by. Each line should carry its own handle before its layer, and the existing drawing checks should still hold.

Today the grid-line check reads the drawing's text as a flat sequence. It counts places where "LINE" is followed, two entries later, by the layer name "Grid", which assumes the layer group code comes right after the entity name. Once each line writes its handle first, as a group code and its value, the layer value sits four entries after "LINE", not two. The count would then drop to zero, though the drawing is right. So the check has to look at i + 4. The range bound has to grow from texts.Length - 3 to texts.Length - 5 so the look-ahead never runs past the end. The comment should say why: a line's handle, then its layer. The expected count of 4 grid lines and the 6000 and 5885 dimensions stay the same.

I also make the ColumnWithBasePlate builder internal instead of private. Other tests in the project can then reuse the same column-on-plate assembly rather than build their own. The writer side, meaning handle numbering and uniqueness across entities, probably needs its own test elsewhere. This test should only pin down that the layer is still found after the handle.